When the game slows down, for example in bullet-time with Time.timeScale at 0.25, the hand model's punch pose should slow down with it. Idle and the other hand poses should keep playing at normal speed. Today the punch does not follow game time in this way, so it looks out of sync during slow motion.

The hand model's Animator carries a HandAnimatorBehaviour. The new test expects Animator.speed to equal Time.timeScale one frame after "Punch" plays, and to be back at 1 one frame after "Idle" plays. That implies a speed that depends on the active state, not one global update mode. Setting the whole Animator to scaled time would also slow idle and the other poses, so the speed has to be adjusted per state. The natural place is the behaviour's state-enter or update callback: it sets speed to the current timeScale while in the Punch state and restores 1 for anything else. Updating it each frame, not only on enter, probably matters in case timeScale changes mid-punch.

I also need to check whether Time.timeScale is reset between tests, since this test leaves it at 0.25. The test should cover both directions: the scaled speed during Punch, and the return to 1 afterwards.